When the Android gamepad device is cleared while a stick or trigger is held, the next Pump sends nothing for those channels. A sink therefore keeps the old deflection and the game acts as if the stick or trigger were still held. After a clear, the next Pump should report these channels as released.

Clear on GHAndroidGamepadDevice zeroes _valueX, _valueY, _emittedX and _emittedY. It also clears _forceEmit and _latched, and resets _axisTimestamp. Pump probably sends a channel only when its value differs from the emitted one, or when _forceEmit is set. After Clear the value and the emitted value are both zero and the force flag is off. So nothing goes out, and the sink never hears that the stick or trigger went back to zero. I'll fill _forceEmit with true instead of clearing it. The zeroed channels then go out once on the next Pump, and the sink lets go. This seems simpler than tracking what the sink last received. The cost is that channels that were already at rest also emit a zero after a clear. That looks harmless, but it's worth checking the sinks.

In the existing device test, I'll extend the scenario that holds stick1 at 0.50,0.00 and triggerL at 0.50. After Clear I'll empty the sink's lines and Pump again. Then I'll assert that "stick1 0.00,0.00" and "triggerL 0.00" appear. I'll use Contains rather than an exact sequence, because other channels may also emit zeros.